The editor window for items that act on a specified window no longer builds against the reworked shared definitions. The coordinate-mode setting now names its per-display option differently. The native window show-state constants live under a different name. The hot-key information type now clashes with a same-named type in our own namespace. The window needs to compile again and behave exactly as before: per-display coordinate handling when adding, modifying or toggling items and when reading a window's position, hot-key capture, and window-state detection. No user-visible behaviour should change.

Five places in this window check whether the coordinate specification setting is in its per-display mode, by comparing against `CoordinateSpecificationMethod.Local`. Four of them guard the loops that run when the reference display is `OnlySpecifiedDisplay`: when an item is added, modified, toggled active, or in the check at the top of the processing-item block. The fifth is in window information acquisition, which offsets the point by the working area of `Screen.FromHandle(hwnd)`. The setting enum now calls that option `Display`, so `Local` no longer exists. I'm changing all five comparisons to `CoordinateSpecificationMethod.Display`. The meaning is unchanged: coordinates relative to a display rather than the whole desktop.

The show-state switch casts members of `PlacementShowCommands` to int and compares them with `window_placement.showCmd` to choose the Minimize, Maximize or NormalWindow label for `ComboBoxWindowState`. The native constants now sit in an enum named `SW`. `SW_SHOWMINIMIZED` and `SW_SHOWMAXIMIZED` keep their member names, so only the type name changes. The default branch still maps everything else to NormalWindow.

The hot-key type is the awkward one. The field is called `HotKeyInformation` and its type has the same name. Now that a type with that name probably exists in `RenneMex.Source` too, the simple name can resolve to the wrong class, and `HotKeyWPF.GetHotKey` and `HotKeyWPF.GetHotKeyString` expect the library's type. I could add a `using` alias. But the field and its type already share a name, and an alias would add a third spelling to read past. Writing `EvbeRix.FEHotKeyWPF.HotKeyInformation` in full at each point is clearer. There are three: the field declaration, the local `hk` in the key handler, and the reset to an empty instance when nothing is selected. Member access through the field, such as `HotKeyInformation.Copy(hk)`, still goes through the field, so those calls stay as they are. The Tab filter, which skips copying when the string is "Tab", also stays.

While I'm in the copy-item code, I'm moving the `count` declaration out of the `for` header into its own statement just before the loop. Declaring the suffix counter in the same header as the index `j` makes it read like a second loop variable. It is really the number appended after the language's Copy label when building a unique name. It still starts at 1 each time the command runs, so the resulting names don't change. I still need to check whether the loop body relies on `count` in any other way.

Other things to check. If settings are saved by enum name rather than by number, a stored "Local" would no longer parse after the rename. The settings reader probably needs a mapping or fallback for that, and I have to look. Other windows that compare against the old member or use the old show-command enum will fail to build in the same way and need the same edits. Any other unqualified use of the hot-key type in this project is also at risk.

Tests should cover these points. With `OnlySpecifiedDisplay` and per-display coordinates, adding, modifying and activating items should trigger the same cross-item handling as before. Reading a window's information in per-display mode should subtract the display's working-area origin. Minimized and maximized placements should select the matching combo entries. Capturing a hot key should store it unless it is Tab. Copying an item twice should produce names with suffixes 1 and then 2.